When I save a purchase voucher, the supplier's bill number typed in the remarks/bill box is not kept on the supplier's header posting. That posting takes its reference from the first grid line instead. Reopening the voucher then does not show the bill number. The header entry should carry the supplier's bill number so it is stored and comes back on reopening.

Right now the save routine builds the header record RctData and sets RctData.Lern from KtFlex1.TextMatrix(1, 3), the reference column of the first grid line. Leopc and Opcid also come from that first line. The header line is the supplier's credit, so its reference should be the supplier's bill, which the user types into TxtRem. Reopening probably reads the header's Lern back into TxtRem. Because of that, the grid reference ends up there, or nothing does. I'm taking Lern from Trim(TxtRem.Text) and leaving the opposite-account fields as they are. Copying the grid reference into TxtRem would not help, because each line has its own reference. The reopen path still needs a check that it fills TxtRem from the header's Lern.

A test should save a voucher with TxtRem set to "PB-17". It should then assert that le_rn is "PB-17" on the header row (le_vtyp '04', le_sn 0). After reopening by voucher number, TxtRem should show "PB-17" again.